When a chapter ends with no compromise, ChapCharOpts holds an empty value, and Load String List currently reads that back as an empty list. That knocks its entries out of step with the chapter list. The history chapter's compromise with a history image, and the Recap that reports it, then attach to the wrong chapter.

The fix: an empty stored value should load as one empty entry. Only a missing key should give an empty list.

Today In looks Key_Name up in easySaveHelper.loadedDict and treats a missing key as string.Empty. It then turns any zero-length string into new string[0]. So two cases collapse into one: SaveStringList deleting the key for a truly empty list, and a list whose single entry is empty. The second case is exactly what a chapter with no compromise leaves in ChapCharOpts. Because that entry vanishes on load, the options list comes back shorter than the chapter list, and lookups by chapter index probably slip.

I'll make the missing key the only source of an empty list and Split whatever string is present. An empty value then splits to one empty entry. Special-casing ChapCharOpts would hide the same ambiguity from other callers, so I won't. Any caller that relied on an empty value meaning no entries still needs a look. A test should load a save with an empty ChosenCharOpts, take the history-image compromise, and check that Recap credits it to the previous chapter's owner.